There is no test yet that the bus, parked at the trailer node, takes the trailer on its joint: placing it at the bus's "Connect" point, linking it to the bus's rigidbody, and recording it on the bus. Writing that test needs a bus that already has its body and wheel materials when it wakes, as in the scene. Today only the paint test builds such a bus, inline, so it cannot be reused.

Right now the paint/wheel test builds its bus in one block. It creates "car1" inactive, adds a PartyBus with null-shader body and wheel materials, adds an RCCCarControllerV2, and then activates it. The driving test I want to write gets its car from InGame.Build(), so it already has a controller and is already active. It only needs a PartyBus, with its materials set before PartyBus wakes. So I'm pulling the PartyBus setup into a public static helper, Party(GameObject). It deactivates the object, adds PartyBus and its two materials, reactivates the object, and returns the component. Toggling active state means Awake and OnEnable run with the materials already in place, the same as in the scene.

The paint test then makes the controller first and calls the helper. That changes the order: the controller now wakes before PartyBus does, not alongside it. The test's asserts on the "car1_red" body texture and the "wheel1" wheel texture should show whether that order matters. The new trailer test should check five things: the trailer ends up at the Connect position, the joint's connectedBody is the bus rigidbody, nowConnetBody is the trailer, the trailer is no longer kinematic, and the node is named "GetBody--Done".